Users whose forms-based login goes through the SharePoint LDAP membership provider do not get the LDAP-specific password change: the provider is never recognised, so they fall through to the generic membership path. Also, after a successful change through the directory-based paths, the object still holds the old password. The object should detect the LDAP provider and afterwards hold the password that is now valid.

In the FBA branch I look up the LDAP membership provider type with userprofilesAssembly.GetType, but the type name I pass begins with a space. That lookup most likely returns null rather than throwing. If so, provider.GetType() == ldapMemberShipProvider is never true, and every forms user skips the LDAP branch, even when the provider really is LdapMembershipProvider. The fix is to drop the leading space. Comparing type names as strings would also work, but that would hide the same kind of typo just as well. Fixing the lookup keeps the exact type check.

The second issue is state. In the LDAP branch and in the Active Directory branch, I build a User, call ChangePassword(newPassword) and return, but Password keeps its old value. Any later use of this object, such as another change or a bind with the stored credentials, then works with a password that no longer matches. I assign Password = newPassword right after each ChangePassword call. Because it comes after the call, a call that throws leaves the old value in place. I should check whether the final user.ChangePassword(Password, newPassword) path needs the same update. A test should check three things: an LdapMembershipProvider instance takes the LDAP branch, Password equals the new value after success, and a failed change leaves it unchanged.